The error catcher hooks Application.logMessageReceivedThreaded, so its callback can fire on worker threads. Today it appends to a shared string and calls PlayerPrefs.SetString from whatever thread logged. PlayerPrefs only works on the main thread, and the buffer can also be appended to while Update is flushing it. Errors logged off the main thread should still reach the log file reliably, without breaking PlayerPrefs and without text being lost or written twice.

Right now ErrorCatch loads any pending text from PlayerPrefs at startup. It subscribes a lambda to logMessageReceivedThreaded that, for Error and Exception types, concatenates condition and stackTrace onto str and mirrors str into PlayerPrefs. Update appends str to the file, clears str, and clears the cached PlayerPrefs copy. Two things go wrong when a background thread logs. First, PlayerPrefs.SetString gets called off the main thread, which Unity does not allow. Second, str is read-modify-written from two threads with no synchronisation. An append that lands between File.AppendAllText and the reset to string.Empty is silently lost, and concurrent appends can clobber each other.

I'll record the main thread in Start, where the handler is registered, and keep a private lock object. The callback appends under the lock and writes PlayerPrefs only when it runs on the main thread. Update takes the same lock around the empty check, the file write and both clears, so an append and a flush can never interleave. I could switch to a thread-safe queue instead, but the state is a single string and a plain lock keeps the existing shape.

The trade-off is that an error from a worker thread is not mirrored into PlayerPrefs immediately. If the app dies before the next Update, that text is not restored on restart. Holding the lock during file I/O makes logging threads wait briefly, which is acceptable here. A test should log an error from a worker thread and check two things: no PlayerPrefs call fails, and the text appears in the file exactly once after Update.